The marker kinds behind each measurement's label carry pay-period names such as HoursPerWeek, DaysPerMonth and Bonused, but the markers stand for betting actions in a hand. Anyone reading the label logic or adding a new action has to guess which pay-period name means which action. The kinds should be named for what they are, Ante through Raise, and each should keep the label it shows today.

Today the switch on `this.kind` sets `Label` from `StringTable.YRbBRh3si7` with a fixed id per case, from 264038 for the first kind to 264132 for the last. The code works, but the case names do not match the domain. Nearby code in the project is now about hands, streets, cards and blinds, so a reader cannot tell which case is which action. I read the order of the cases as the order of a hand: ante, small blind, big blind, fold, check, call, bet, raise. I will rename the cases in that order and keep every string id on the same case position. That way no visible label changes, and the `default` branch stays as it is.

The rename is better than adding aliases or a second enum. Aliases would leave both vocabularies in the code. A second enum would need a mapping layer for no gain. The `MarkerKind` declaration probably needs the same renames in the same order, so the underlying values and anything stored by value stay put. Every other reference to the old member names still needs a look. A test should check that each renamed kind gives the same label id as its old position did, and that an unknown kind still reaches `default`.